The council room page no longer matches the voice client, the member snapshot and the shared visual helpers it depends on, so it does not build. It also misbehaves in places. Pressing Diagnose runs a check but never tells the user the result. Reconnect does not follow the page's own retry path. Arrival and departure announcements are keyed on a member identifier that is no longer the stable per-player one. The page should compile again, show the diagnostic text in the audio settings sheet, and announce people entering and leaving reliably.

Right now the audio settings sheet sets the noise-suppression toggle as a plain property on `_voice`. Diagnose calls `RefreshDiagnosticsAsync` with `ConfigureAwait(false)` and throws the outcome away, so the `diagnostics` label keeps showing its explanatory text forever. Reconnect calls `ReconnectMediaAsync` on the voice object directly. Buttons are built through `CouncilVisual.A`, sheets through the page's own `A(...)`, and message text for the accessible description comes from `C(message)`. Presence tracking builds `_presenceBefore` from `MemberId`, diffs arrivals and departures against it, and then calls `AnnouncePresenceAsync()` without keeping or discarding its task.

The voice client now changes noise suppression through an asynchronous setter, so the toggle handler fires it and discards the task. A toggle event has nothing sensible to await, and the switch state is already what the user picked. Diagnostics now come back as a string from `DiagnoseAsync`, so I assign it to `diagnostics.Text`. I drop `ConfigureAwait(false)` there on purpose: the continuation writes to a label and must stay on the UI context. For Reconnect I call the page's `RetryListenAsync` instead of reaching into `_voice`. That gives one place that knows how to tear down and rejoin listening, and it no longer needs the null check at the call site. I still need to confirm that `RetryListenAsync` copes with `_voice` being null, since the guard used to sit in the handler.

The helper renames are mechanical but have to be complete. `CouncilVisual.A` becomes `CouncilVisual.Button`, matching the poll activity part of this page, which is also moving from `CouncilVisual.Action` to `CouncilVisual.Button`. The sheet opener becomes `Sheet`, and the message-text helper becomes `RenderedText`. The speech-choice buttons, the membership fee save button, the diagnose and reconnect buttons, and the message row description all change together. I also need to check the other partial files of `CouncilRoomPage` for leftover calls to the old names.

For the fee dialog, the save handler now goes through a small object that carries `fee`, `status`, the page and `snapshot`, and its `A` method is passed as the click action. The type name `bbh` is unclear, so I need to verify it really forwards to the same save logic and updates `status` the way `SaveMembershipFeeAsync` did.

The Reply tap gesture becomes synchronous with `SetReply(message)`. Choosing a reply target only sets local state, and an async handler that awaits nothing just adds noise.

On presence, the snapshot members now expose `PlayerId`, so the dictionary and both diffs key on it. Keying must be consistent across both snapshots, or the first refresh would report everyone as arriving and leaving. That case is partly guarded: nothing is announced when `before` is null or the page is not visible and foreground. The grouping rule stays as it is. More than one arrival or departure gives a single count line, and the queue is trimmed so at most three pending lines remain. The announcer becomes `ShowPresenceLinesAsync`, started only when `_presenceRunning` is false and lines are pending, with its task explicitly discarded.

Tests should check four things. A burst of two or more arrivals produces one "entered many" line. More than three pending lines are trimmed to the newest three. A member whose display name changes but whose `PlayerId` stays the same is neither announced as leaving nor as arriving. Diagnose puts the returned string into the diagnostics label.